The property windows in PRP Explorer have no automated checks. A change to a scene object's interfaces, a material's flags or a coordinate interface's matrices could be written back to the page wrongly, and nobody would notice until a real age broke. I want tests that open a small, realistic page and drive these windows as a user would: set a field, press Apply, reopen the page, and confirm the stored object changed as intended. Read-only windows should also be checked to show the right values. A test Uru folder with a dat page of typical objects is needed for this.

The test helper class today can build a page file from a list of typed, named byte blobs. It has `Key`, `Data`, `Write` and `Obj`, plus builders for a few simple objects such as a scene node. Its `Ref` always writes a reference with `Exists` set to true. That is fine for the objects it has served so far. A scene object, though, normally has some empty interface slots, and a layer has several empty refs. So I cannot describe a realistic object until a ref can be absent. I'll treat a null name as "no reference": `Exists` becomes `name != null`, and the key gets an empty string so it still serialises. I'll also add an overload taking `ObjectType`, so the builders read as types rather than magic numbers.

The main need is byte builders for each object the windows edit or show. That means scene object, draw and coordinate interfaces, drawable spans, material, layer, mip map, sound buffer, Win32 sound, Python file modifier, logic modifier, interface info modifier, view-face modifier and activator. Each must match what the reader expects, field for field. I'll keep small helpers for float runs and identity matrices so the layouts stay readable. Hand-building bytes is the right choice here. Checking a real game page into the test project would be large and opaque, and it would hide which values a test depends on. Values I choose myself, like the Win32 sound's distinct numbers in every field, make a misread field show up at once.

Some layouts branch, so the builders must follow the same branches. In the mip map, the DXT kind writes a DXT-type byte, and its bit depth depends on DXT1 against DXT5. The JPEG kind writes a short and a length where the others write a mip-level count. For drawable spans I'll keep it to one subset holding one triangle, three vertices and three indices. That is the smallest geometry that still exercises the vertex-format path. The Python file modifier carries two parameters, the number 5 and the string "hello", so its parameter list is not empty.

I also want a shared sample: a list of one of each common object for a "Teledahn_District_Shroom" page. The objects chain together: the door scene object, its draw and coordinate interfaces, spans, material, layer, texture, a wind sound and its buffer, and a Python modifier. I'll add a folder builder that lays out `dat` and `sfx` directories and writes the page into `dat`. It defaults to the temp directory, so tests that need a whole Uru folder can use it. Window tests can add extra objects to the list, such as the logic, interface-info and view-face modifiers.

Beyond this file, I need a small UI helper that finds controls by name, invokes `cmdApply_Click` and reads private fields. Then a test class can exercise the windows. Writing these tests will probably expose problems in the windows themselves. The layer window's render-state handling already looks like it needs another look, both the state control's getter and what Apply copies back to the layer.

The tests should check several things. First, setting the simulation interface and clearing the coordinate interface on the door leaves the draw interface untouched, names the new sim interface, and leaves the coordinate ref with `Exists` false. Second, ticking two-sided on the material stores exactly that comp flag and keeps its layer. Third, editing one matrix cell in the coordinate window lands in the stored matrices and keeps the owner. Fourth, the read-only logic and interface-info windows list the expected refs. Every check of a written value should be made after closing and reopening the page, so that the tests cover what was written to disk and not what is still in memory.